In the MikroCAD HDR mode handling, the local variable that holds the device's current brightness is misspelled as "currentBirghtness". The typo makes the brightness clamping logic harder to read and search for. The name should be spelled correctly, with behaviour left exactly as it is.

When mode is 2 or 3, the code reads MikroCADDevice.CurrentDevice.Brightness into a local named currentBirghtness. It compares that value against CurrentPossibleMinBrightness and CurrentPossibleMaxBrightness. If it falls below the minimum or above the maximum, it calls SetConfig with EConfig.BrightnessInt to clamp it to that bound. The only problem is the misspelled identifier, which appears in the declaration and in both comparisons. Someone searching for "brightness" could miss it, and it looks careless next to correctly spelled properties.

I'm renaming the local to currentBrightness in all three places. It is a method-local variable, so nothing outside this block can depend on the name, and no other code needs to change. The comparisons, the SetConfig calls and the mode check stay as they are, so the generated code is the same. I could also fix the "brighness" typo in the nearby comment, but I'll keep this to the identifier. A test isn't really needed beyond confirming that the code compiles and that brightness clamping for modes 2 and 3 behaves as before.